The lobby's looping game carousel no longer builds against the reworked carousel item class or the shared sound and localisation managers. Other pages are moving to the common click-sound call and the general text-ID lookup, but the carousel still uses the old item members and the old manager calls. It should compile again and behave exactly as before: centring the start item, snapping to the nearest item, highlighting, arrow navigation with wrap-around, flagging server-listed game types, the click sound, and the "still in a game" message.

Today the view drives every item through members that the item class no longer offers in that form. It reads each item's curve coordinate through X and sets it with SetLocalX. It sets the list slot with SetIndex and reads it back as Index. It stores the sorted slot with SetSortIndex and reads it as SortedIndex. Highlighting goes through SetHighLight, the back-reference through Init, and per-frame placement through SetValue. On the item side these are now ArrayIndex, YPosition, Index for the sorted slot, SetSelectStatus, SetInfiniteLoopView and SetPosition, and the per-item flag is SetNewStatus. The sound call PlayUI(AUDIO_UI.UI_CHECKED) and the text lookup GetString(LocKey.KEY_STILL_AT_GAME) also need to move to Play_SE(CommonSound.CLICK) and GetText(GeneralTextId.KEY_STILL_AT_GAME), the same pattern the settings, profile and poker-player pages follow.

The risky part is that Index changes meaning. Before, Index was the child-list position and SortedIndex was the slot after sorting by position. Now ArrayIndex is the list position and Index is the sorted slot. So the left and right arrow handlers must read ArrayIndex, because they step through the list order and wrap at 0 and Count - 1. The distance helper must read Index, because it wants the slot difference after SortList. SortList must write into Index. If I simply renamed Index to Index, the arrows would quietly start walking in sorted order, and nothing would fail to build. I'm mapping by meaning, not by name. The comments near the arrows and in the distance helper still use the old names, so they will read slightly off.

Everything that used X becomes YPosition. That covers the nearest-item search, the snap target that keeps (int)m_fCurHorizontalValue whole turns, the start offset 0.5f - _curItem.YPosition, and the three Calc calls when positioning. YPosition is probably just the new name for the same curve coordinate, since it is used for both horizontal and vertical slider faces. The layout loop still assigns _fFactor * (_iCurIndex - factor) with the same factor stepping, so the 0.4 to -0.4 spread in the comment holds. SetPosition takes the same five arguments, so both branches of the slider-face check keep their argument order.

For the server game-type pass, the reset-all-then-mark-matches logic stays as it is. Only the item call changes, from SetDisable to SetNewStatus. I'm not clear whether the old name or the new one better describes what the item shows. I'll keep the true/false values exactly as they are and check the item's handler to confirm it reacts to the flag the same way.

I'd rather not add compatibility shims such as an X property or a SetHighLight wrapper on the item. Those would keep two vocabularies alive and hide the Index swap even further. Changing the call sites directly matches how the other pages are handled. The remaining changed files probably still need a look for other places that call the removed item members or the old sound and text APIs.

A test should pin down the following. After setup, the start item sits at centre 0.5 and is the only one selected. Dragging and releasing snaps to the item whose YPosition is nearest, without unwinding whole turns. The right arrow from the last list item wraps to ArrayIndex 0, and the left arrow from 0 wraps to Count - 1. These must follow list order, not sorted order. The distance helper returns the absolute sorted-slot gap. Only the items whose name matches a server game type get the flag set to true. A click plays the common click sound, and trying to enter a different game while one is in progress shows the localised message with {GAMENAME} replaced.